Base types and implemented interfaces on a type definition are typed as any type signature. That lets a bare signature stand where a module-level type reference belongs. They should always name a proper type (a definition, reference or specification), so consumers get a consistent, module-backed handle.

Today TypeDefDeclaration.BaseType is an ITypeSignature, and InterfaceImplementationDeclaration.ImplementedInterface is one too. The metadata reader fills both through Get<ITypeSignature>. Yet a base type or interface token in metadata always resolves to a TypeDef, TypeRef or TypeSpec, all of which are IType. Typing them as ITypeSignature loses that guarantee, and callers must cast. I want BaseType and ImplementedInterface narrowed to IType, and the reader switched to Get<IType>.

The wider type would let a raw signature through, for example a generic instance. So the collection's Add(ITypeSignature) needs care. I keep its public parameter so callers are not broken. When the argument is not already an IType, I resolve it through the owner's module with GetType, so a constructed interface becomes its type specification. The Module lookup is null-conditional, so an owner with no module yields a null interface. That case probably deserves a look. A test should add a generic instance interface and check that ImplementedInterface is the module's type specification, and that read base types come back as IType.